The present-countdown tests only check the display just after a present is collected ("Next present in 5h 59m"). They never check how the label looks when the next present is almost due. Tests need a way to put the save in that near-due state, so the "0h 00m" end of the countdown is pinned down on the start screen and on game over.

In the GameTest base class, tests can set flags and save, and GameData.SetPresentCollected stamps the collection time as now. That only gives the freshly-collected state. Nothing lets a test say how long remains until the next present, and waiting in real time is not an option. So I'll add a helper that takes the remaining TimeSpan. It collects a present, saves, then rewrites the "lastPresent" value in the "gamedata" PlayerPrefs string to now minus six hours plus the remaining time, in ticks, and reloads. This assumes a six-hour interval, which fits the "5h 59m" expectation, and that lastPresent is serialized as a bare number. I'd rather go through the stored save than add a test-only setter to GameData. The regex stops at the next comma or brace.

The start-screen and game-over tests then call it with 30 seconds left and expect "Next present in 0h 00m". That pins down that the countdown rounds down to minutes, and does not show the present as ready early. In the start-screen test the helper runs after a Restart and GameData.Load, before Boot.